Several helpers in this codebase have short, meaningless names, such as ValueConverter.bor and DataAccessFactory.cee. Other helpers have inconsistent names for the same idea. This makes the call sites in this file, and across the project, hard to read and review. Each helper should get a name that says what it does, and the behaviour should stay exactly the same.

This file calls ValueConverter.bor on a pair of formatted DateTime.Now strings before writing the result to a file under the temp path. It also calls DataAccessFactory.cee(), discarding the gateway it returns, before walking the subdirectories of AppConfig.GetDataDirectory(). Neither name tells a reader what the call does, so I am renaming them to Encrypt and Create. The same sweep covers the other files. DataAccessFactory.ceg(true) becomes a Create(bool) overload. The gateway's query method and the ExecuteQuery call sites become QueryDataTable. ToInt and bog collapse into ToInteger.

Folding names together is the risky part. I still need to confirm that ToInt and bog convert the same way, including for empty and non-numeric input. Likewise, ExecuteQuery and the gateway method must return the same DataTable, including null where Bootstrapper checks for it. Create() and Create(bool) must also not clash with any default parameter. Every caller has to move in one step, or the build breaks. A test should pin down that the Encrypt output and the ToInteger results are unchanged for the same inputs.